Sign-in and cloud-save answers in the login manager come back on background threads. The callbacks that games pass to Google login, the silent auto-login check, saving data, saving the last load time and loading data run off Unity's main thread. Those callbacks touch PlayerPrefs, UI and other Unity objects, so they can fail or behave unpredictably. Every one of these answers should arrive on the main thread, as the frames are played. Sign-in should also keep using only one sign-in helper object. This matters because login and cloud save must work reliably in the shipped game, not only under the test harness.

Today every asynchronous call in the login manager hangs its follow-up on a plain ContinueWith. That covers GoogleSignIn's SignIn and SignInSilently, the database SetRawJsonValueAsync, SetValueAsync and GetValueAsync, FirebaseApp.FixDependenciesAsync and auth.SignInWithCredentialAsync. With no scheduler given, those continuations run on thread-pool threads. From there they call the game's onLoginResultCallback and the save and load result actions, and they probably touch PlayerPrefs and set IsLogined, all off the main thread. The test harness has hidden this. Its TaskPump queues continuations started inside it onto the run loop, so the tests pass while the real game, which has no pump, does not get the same ordering.

The fix is to make each of these continuations come back on the main thread. The code already depends on the Firebase SDK, and that SDK ships ContinueWithOnMainThread in Firebase.Extensions, which dispatches the callback onto Unity's main thread. I would rather use that than capture a SynchronizationContext myself or write my own dispatcher queue drained in Update. Both of those mean more moving parts, and they would duplicate what the SDK already does. The change is mechanical: add the using and switch each ContinueWith call. The delegate bodies keep their current checks of IsCompleted, IsFaulted and IsCanceled.

There is one knock-on effect. Once the SignInWithCredentialAsync answer runs on the main thread, it runs in a frame after its task ends, and that can come before the auth StateChanged handler has copied the new user into the user field. InitializeFirebaseDatabase currently builds userDatabaseRef and lastLoadTimeDatabaseRef from user.UserId, so it could read a stale or null field. I'll read auth.CurrentUser instead, since that is the source of truth right after sign-in, and leave a short comment saying why. This path presumably only runs after a successful sign-in, so CurrentUser should be set. I still need to check every caller of InitializeFirebaseDatabase to be sure none reaches it without a signed-in user.

The harness needs a small update. TaskPump's summary currently says that answers come through ContinueWith and get queued to the pump. After this change, the manager's answers arrive through the main-thread dispatch in the frame after their task ends. Only continuations started without a scheduler still go through the pump. I'll rewrite that comment so it doesn't mislead. Existing tests that drive CheckGoogleIsLogin under the pump should keep working, since they wait on IsLogined over frames.

The new test should run things the way the game does, without the pump. It should call LoginFirebaseWithGoogle, run frames until the callback fires, and assert that the callback's thread is the thread running the frames. It should also check that PlayerPrefs has "zalvano_enable_auto_login", which shows the PlayerPrefs write in the login path really happened. Then it should run CheckGoogleIsLogin until IsLogined, call SaveData with the player data, and assert that the save callback also arrived on the main thread and that GetLastSaveTime is no longer the default DateTime.

Finally, the test should assert that exactly one Google.Impl.SignInHelperObject exists after both a full sign-in and a silent one. Both paths call InitGoogleSignIn, and I want to pin down that repeated sign-ins share one helper rather than piling them up. I still need to look at InitGoogleSignIn and the sign-in plugin to confirm how the helper is created, and whether anything there also needs to change for the count to hold.